Components have no way to report whether their product family can be resized. Sizing should only be offered when the project holds more than one size (family type) of that family in the component's part class, since otherwise there is nothing to choose between.

Today the component keeps its family symbol in m_familySymbol, along with flags like m_sizeLock and m_isInline, but it has no query telling callers whether a sizing choice exists for a given product family and part class. Callers that need that answer have no way to get it from the component. The project's available sizes live in the Revit document, so I can reach the document through the component's family symbol. I can then count the family symbols for the classification category, the product family id and the part class using CRevElementIter.familySymbolsByFamilyId. Sizing is supported only when the count is more than one.

Edge cases return false. If there is no family symbol, the document is null. If the product family id is null or empty, there is nothing to look up. The method takes the CMrvProject pointer to match the call shape of the other native-facing methods, although the lookup does not use it. A test should pin down three cases: no symbol gives false, exactly one matching type gives false, and two matching types give true.